The report-title filter that resolves form templates in the custom reports builds its search criterion with `SearchCriteriaOperation.LIKE`, and other reports use different spellings again. The filter should pick exactly the templates whose title is one of the configured titles, so each report covers only the forms it is meant to cover.

Right now this report trims the configured `ReportTitles` and adds a "reportTitle" criterion with `SearchCriteriaOperation.LIKE`. It passes the whole array, and the resulting template IDs go into `inputParameter.FormTemplateIds`. The sibling reports each use their own operation for the same lookup: Contains, Like, ContainsAny, StringMatch, ContainsAnyIn, ListContainsAny. It is unclear whether all of those names even exist on the Ignite enum. A pattern match could also return templates whose titles only partly match. What the code needs is "title is one of this list", which is a set-membership test, so I'm switching to `SearchCriteriaOperation.In`. I'm not looping over an equality check per title.

The other reports need the same fix, and the single-value filters move to `Equal`. An empty match still leaves `FormTemplateIds` as an empty array. A test should check that only exact titles match, and that a title which is a substring of another does not pull in extra templates.